Copying a TitilIdcinfo4Proto with its shallow-copy routine quietly drops the last-updated timestamp and the deletion flag. Anything that works on the copy then sees defaults instead of the source values. The copy should carry every field of the source.

The shallow-copy routine builds a new TitilIdcinfo4Proto and assigns fields one by one from src: added_time_long, idcId, idcName, idcTitle and the rest. It never assigns lastupdated_time_long or del_flag. Those two fields keep whatever the constructor gives them, probably zero or false. A deleted record copied this way can therefore look live, and its update time is lost. That breaks any sync or filtering that reads those fields from the copy.

The fix that matches the existing style is to assign both fields from src next to added_time_long. I'm not switching to reflection or MemberwiseClone. The routine is deliberately explicit and its comment says strings are shared. Both fields are probably value types, so plain assignment copies them fully.

I should check the matching deep-copy or equality helpers, if any exist, for the same omission. A test should copy an instance with a non-default lastupdated_time_long and del_flag set, then assert that both match on the copy.